The AE tools fail to compile against the current shared tool contract and the regenerated ActivityExchange API client. ToolKind no longer has a Mutation member, and the generated Rel_Decorate_POSTAsync parameter names have changed. DecorateRelTool, which is "ae.rel.decorate", must build and keep behaving as a write tool that saves through the decorate endpoint.

DecorateRelTool currently reports its Kind as ToolKind.Mutation. It passes the database target to Rel_Decorate_POSTAsync through the named argument dbTarget. The enum now seems to call this category Write, so I plan to switch Kind to ToolKind.Write. The regenerated client names the target parameter target, so I'll rename that one argument. The value stays the same. It is still the caller's target, so I leave the choice of database alone. That is unlike sibling tools that pass a hard-coded DbTarget member and need that member renamed.

I keep the user, project and team arguments positional. That way only the renamed parameter needs to change, and I don't rewrite the whole call. IsIdempotent, the tags and the "Saving..." busy label stay the same. The acting user still goes both in the route and in the body.

The other tools that use Mutation or the old parameter names need the same update. Tests should check that the Kind is Write and that the target from the input reaches the client unchanged.